When the store, the more-coins screen, the offer wall and the resource pack promo are opened from the main menu, they do not behave as players expect. The store and the coin and gem screens should show the player's coins, and gems where relevant. The promo should sit on its shadow background. Consumables such as double jump, resurrection and boosts should show their real prices. Each coin pack and the resource pack should have exactly one working button. The promo's resource pack price should match the one on the more-coins screen. Store purchases should then be testable end to end from the main menu.

The scene builder adds MenuStore, MenuMoreCoins, MenuOfferWall and MenuResourcePackPromo under the menu root and sets nothing else on them. Whatever decides whether the coin counter or the coins-and-gems bar appears, or whether a shadow backdrop goes behind a dialog, probably reads per-menu flags that default to off. I will switch them on where they belong: coins for the store, coins and gems for more-coins and the offer wall, and the shadow background for the resource pack promo. That means keeping a reference to the promo, which is currently added without one.

The upgrade rows get their price text from the price arrays. The new store tests show this, since after one Sprint purchase the label reads "1,000". The consumables are different: their price is just whatever text the label holds, and nothing writes it. I will fill those labels once at build time from PlayerData.DoubleJumpPrice, ResurrectionPrice, SuperResurrectionPrice, BoostPrice and SuperBoostPrice, formatted with "N0" so they match the thousands separators on the upgrade labels. Moving this into MenuStore's own refresh would also work, but these prices never change, so setting them once is enough.

The more-coins screen has standalone BronzeButton, SilverButton, GoldButton, GoldTwoButton and ResourcesButton objects next to the GoldPack1 to GoldPack4 products and ResourceButton, and each product carries its own ButtonHandler. Wiring both sets would give every pack two live handlers. So I will destroy the standalone objects and point the menu's fields at the products' handlers. Then a tap on the visible pack runs the handler the menu already listens to. The promo gets the same treatment: I will destroy its own storeResourcePrice and point it at the more-coins ResourceButton's price label, so there is one source for that price.

The order of these steps matters. Later in the same method, the existing code adds a UIImageButton to moreCoins.ResourcesButton.gameObject, and that call has to land on the kept object. So the field must be reassigned before that line runs. Unity's Destroy is deferred to the end of the frame, so nothing touches a half-destroyed object here. Still, no field may keep pointing at a destroyed button afterwards. I should check that nothing else cached those buttons before this point.

There is a second problem. A "too few coins" case opens a device message box, and that box stays open across TestGame.Restart and into the next test. The test harness needs to answer NO to any open message box before it resets the player and when it is disposed. Otherwise an unrelated later test starts with a box already showing.

The tests should check several things. Buying an upgrade takes its price, shows the remaining coins in m_CoinsLabel, and survives a restart. Each level costs its listed price, the bar sprite advances, and the top level shows fully-upgraded, hides the price and takes nothing. With too few coins nothing is taken, and answering yes opens More Coins on top of Store while no leaves only the Store. The consumable labels and the promo price should match the PlayerData values.